RagmedGPS keeps its own copy of the WGS84 semi-axes and its own hard-coded pi, while the rest of the class uses Math.PI and the shared radius values. The ellipsoid values and pi should come from a single source, so that the radius computed here cannot drift from the one used elsewhere.

Right now RagmedGPS declares local doubles a = 6378137.0 and b = 6356752.314245, derives e2 from them, and converts the latitude to radians with MOD_pi. MOD_pi is a class constant whose own doc comment admits that only this method uses it, while the other methods use Math.PI. So the ellipsoid is defined twice in the project, and pi is defined twice in this file. Someone could adjust one copy and silently miss the other. ModMain already exposes ragmax and ragmin, probably the equatorial and polar radii. I want to compute e2 from those and divide ModMain.ragmin by (1 - e2 sin² lat), keeping the expression the method has today. Then I can drop MOD_pi and use Math.PI.

First I need to check that ModMain.ragmax and ragmin hold exactly 6378137.0 and 6356752.314245. Otherwise the results shift. Switching to Math.PI should not change the output at all. A test should pin the result at latitude 0 to ModMain.ragmin, and check a few other latitudes, including ±90, against the current outputs within a tight tolerance.